The L2P device and the logger device each have their own private copy of the routine that reads EEPROM contents in request-sized blocks. The two copies differ only in the block size they use, and they have already drifted apart in how they track the address and copy each part. The read logic should live in one shared place that both device families use, each with its own block size, so that a fix to one is a fix to both.

Today the L2P device reads its header, and then the whole image, through its own ReadEEProm. That method loops in steps of EEPromChunk, sends a ReadEEPromRequest for each block, and checks that the echoed address and length match before it copies the part into the buffer. The logger device has a near-identical ReadEEProm that steps by m_tfer_blocklen. The only real difference is the block size, so I am moving one version into the common device base class and passing the block length in as a parameter. I could have made the block size a virtual property instead, but that would bind the shared helper to a single size per class. A plain parameter keeps each call site explicit.

The shared version takes the logger's shape. It computes the address once per block, and it copies straight into the data buffer inside the parse callback. On any failed request it still returns null, and on an address or length mismatch it still throws SmartGraphException. The byte cast of len means a block length above 255 would be silently truncated, and that stays the same as before. The L2P call sites pass EEPromChunk, and the logger call sites pass m_tfer_blocklen. A test should check that a read whose length is not a multiple of the block size issues a short final request and puts the bytes together in order, and that a mismatched echo is rejected.